The purchase tests leave two gaps. The failed-purchase test never checks that the player got nothing, so sapphires or membership granted by a failed buy would go unnoticed. Deferred (pending-approval) store purchases have no test at all. Both cases should be covered so that neither one credits the player.

Today the failed-purchase test checks only that the response reports no success and that verification never happened, even after running ten frames. A bug that still added sapphires or set isMember would pass it. I want it to also assert that UserInfo.Me.Sapphires stays 0 and that User.isMember stays false. Those checks are cheap and state the real outcome the player sees.

For deferred purchases, I want the fake store to report "sapphires_small" as pending. The test should wait for the game's deferral notice and then run ten more frames so any stray purchase response has time to arrive. It should then assert that no IAPPurchaseResponseMessage came and the balance is still 0. I listen for IAPPurchaseDeferredMessage on "OnIAPDeferral". I still need to check that the IAP code really sends that message under that name. The fake store may also need a way to mark a product as deferred. Waiting on the deferral event, rather than only running frames, keeps the test from passing just because nothing happened yet.